In the row 36 calculation, the temporary that holds "row 12 minus row 34" is named XX, and the name says nothing about what it holds. Neighbouring report code has the same problem with names like retField1. Please rename it so the code reads clearly, without changing any calculated value or the cells that get written. That way the next person can follow the floor-at-zero logic without working it out again.

Right now the row 36 block reads row 12 column 5 and subtracts row 34 column 4. It writes the result to row 36 column 5, or 0 if the result is not positive. It then reuses the same local, XX, for row 12 column 6 minus row 34 column 6, written to row 36 column 6. The comment above already explains this. The name XX is the only thing hiding the meaning, so I am giving it a name that ties it to row 36. I am following the prefix style used in this codebase, which makes it dblRow36. The report code that fills rows 56 to 60 is getting the same treatment with cCommodities and cScheduleEntries.

I considered splitting it into two separate variables, one per column, or pulling out a helper. That would change the structure and go beyond a readability fix. Keeping one reused double keeps the edit a pure rename.

The behaviour must stay exactly the same. The comparison stays strictly greater than zero, so a difference of exactly 0 still writes 0. Column 5 still subtracts from row 34 column 4, not column 5. Program.val and the Convert.ToString calls stay as they are. I need to make sure XX is not used anywhere later in this method, because any such use would have to be renamed too, or it will no longer compile.

A test should pin the examples from the comment: 500000 − 320000 writes 180000, and 300000 − 320000 writes 0, in both columns 5 and 6.